Comment rows in the legacy gallery comment list pile up duplicate handlers. When a row is given new comment data, or its data changes repeatedly, the refresh callback and the delete-button click handler end up registered more than once. That causes redundant UI refreshes and multiple delete calls from a single click. Each row should react exactly once per data change and once per delete click, however often it is rebound or re-enabled.

Right now SetCommentData always subscribes OnCommentDataChanged to the new data's onCommentDataChangedE. It never unsubscribes from the previous CommentData, and the existing comment admits that OnEnable subscribes as well. So a row that is rebound, or enabled after binding, gets two handlers, and the old data object keeps a reference to the row. I'll unsubscribe from the old commentData when it is non-null. I'll subscribe in SetCommentData only when isActiveAndEnabled and leave inactive rows to OnEnable. I still need to check that OnDisable unsubscribes and that OnEnable guards against a null commentData.

The delete button has the same problem. OnCommentDataChanged adds SelectedGalleryItem.Instance.DeleteComment to onClick every time it runs while the current user is the design's author or the comment's author. The simplest fix is to remove the handler and then add it again. Removing a delegate that isn't registered does nothing, so this keeps exactly one without extra state. The else branch probably only hides the button, so a stale handler may stay attached, which is harmless while the button is hidden. Tests should rebind a row several times and toggle it enabled and disabled, then check that one data change fires one refresh and one click deletes once.